In ED calibration mode, double-clicking a node in the calibration list opens that node's own dialog, but the tree-wide handler for the WBCS manual form also fires. The result is an unwanted or duplicate form. In ED mode, only the node's dialog should open. WBCS behaviour should stay as it is.

The tree view's setup code subscribes two double-click handlers for every mode. One is `treeViewCalibList_MouseDoubleClick`, which opens the manual form for the WBCS items. The other is `treeViewCalibList_NodeMouseDoubleClick`, which handles per-node dialogs. A double click on a node raises both events, so in ED mode the WBCS manual form tries to open alongside the ED item's form. I could add a mode check inside the MouseDoubleClick handler instead. Deciding the subscription in the constructor is cleaner, though: `m_CalibMode` is set there from the `mode` argument, and `InitializeComponent` has already run, so `treeViewCalibList` exists. I'll take the subscription out of the setup code, which probably lives inside `InitializeComponent`, and subscribe only when `m_CalibMode != CalibMode.ED`. The NodeMouseDoubleClick subscription stays unconditional.

For the edge cases, `m_CalibMode` needs to be set before the check, and it is. I should also check that no other code reads `m_CalibMode` or swaps the mode later. If it does, that path would need to attach or detach the handler as well. A test should confirm three things. In ED mode, a node double click opens only the node's form. In the WBCS modes, the manual form still opens. Neither mode gets a duplicate subscription.